The ColumnButtonClick event in this grid class stores its subscribers in a private field named "tq", which gives no clue to what it holds. I want that backing field to have a descriptive name, so that the add/remove accessors and the raising method read plainly. Behaviour must not change.

Right now ColumnButtonClick uses a private ColumnButtonClickEventHandler field called tq. The event's add and remove accessors combine and remove handlers on it with += and -=. OnColumnButtonClick null-checks it and then invokes it with the sender and args. Why it is called tq is unclear. Anyone reading OnColumnButtonClick has to trace back to the declaration to see what it is. The same kind of opaque field exists for other events in the project: tp for ChangedEvent in the column collection, and dl for MultilineStringChanged in the design text box. So I'm renaming all of them in one pass, using a single convention of m_ followed by the event name.

I'll rename tq to m_ColumnButtonClick at every use: the declaration, both accessors, and the null-check and invoke in OnColumnButtonClick. I'm keeping the explicit accessors and the check-then-invoke pattern exactly as they are, because changing how the event is declared or raised isn't part of this task. The field is private, so nothing outside the class should reference tq, but a quick search is worth doing. Since this is a rename only, the thing to confirm is that the project still compiles and that a subscribed handler still fires when OnColumnButtonClick runs.